The dataset parameter container for the TCP_11_103A_0201_5x1B device model is cluttered. This file imports many namespaces it never uses. It also declares the diagnostic list-item union, timestamp and event-category data objects for items 2 and 3 itself, next to the attribute builders. The sibling device models have the same clutter.

Each of these members should be declared in one place within the container, and the imports should be trimmed to what is used. The file then carries only the builder logic. Dependency resolution and device behaviour must stay exactly as they are.

This file is one part of a partial container class. It opens with a long list of using directives, and several of them serve nothing here: the DevAppMod interfaces, the EDDDataTypes, the DataObjects interfaces and the two Utilities namespaces. It also declares six public fields: SPV_DiagListItem2Union_1, SPV_DiagListItem3Union_1, SPV_DiagItem2Timestamp_1, SPV_DiagItem3Timestamp_1, SPV_DiagItem2EventCategory_1 and SPV_DiagItem3EventCategory_1. These sit between the explanatory summary and the builder methods. The comments in the sibling model say these members are public so that the string names in the dependency attributes can resolve to them. Because the class is partial, the same members are probably declared in another part as well, which would clash. At the least they are scattered.

I plan to delete those six declarations from this file and drop the unused usings. I am not renaming anything or changing the builders, so the string references such as "SPV_DiagItem3Timestamp_1" stay valid. Before I do that, I still need to confirm that each of the six fields is declared exactly once elsewhere in the same partial class. If one has no declaration anywhere, the dependency strings would stop resolving, and that would not be a compile error. I am applying the same trimming to the TCP_11_844A_0101_8x1B files so the models stay consistent.

There is one leftover to check. The summary that described the fields now sits directly above the next builder's summary. I need to decide whether to keep it as a general note or fold it in, so the doc comment stays attached to a real member. A clean build is the first check. After that, a test should build the container and assert that every dependency attribute naming these six members resolves to a live data object.